In the Licensing activation client, the async completion path carries misleading names. The delegate type and the private method that run when an Activate web call finishes are named as if they cancel activation, when they actually raise the completion event. The constructor of ActivateCompletedEventArgs also takes a parameter with an unclear short name for the user state. Anyone reading or debugging activation can easily confuse completion with cancellation, especially since a real cancel path sits right next to it. The names should say what the code does. Behaviour, registration slots and public surface must stay exactly as they are.

Today StartActivate sets the client's operationCompletedCallback to a SendOrPostCallback that points at a private method named CancelActivateAsync. It then calls InvokeAsync for "Activate". When the operation finishes, that method looks up slot 268 in Module1.Invoke, casts the result to CancelActivateInvoker and calls it. Slot 268 is registered with RaiseActivateCompleted. So both names say "cancel" while the code delivers the completion. The real cancel path is slot 269, a CancelAsyncInvoker that calls client.CancelAsync. That is exactly why the wrong names mislead.

I'll rename the delegate type to ActivateCompletedInvoker and the method to OnActivateOperationCompleted, matching the usual pattern for a completion callback. The alternative is to keep the delegate name and only fix the method. That would leave the cast in the callback and the registration at 268 still pointing at a "cancel" type, so both have to change together. The delegate's signature (client, object) stays the same, and the slot number stays 268. Registration and lookup therefore still line up, and the cast at call time still matches the registered instance. The try/catch around the invocation stays as it is. In ActivateCompletedEventArgs I'll rename the constructor parameter to userState and pass it through to the AsyncCompletedEventArgs base unchanged.

All of these are private or internal, so nothing outside the class should break. I still need to search the project for any other use of CancelActivateInvoker or CancelActivateAsync, such as reflection by name. A test should start an activation and check that ActivateCompleted fires once with the original userState. It should also check that cancelling through slot 269 still behaves as before.